Two test classes each keep their own private helper for opening a catalog record in the edit form the way the "Изменить" button does. The helpers have drifted: the catalog tests' version does not wait for the edit page's navigator to finish loading, so its grid may still be empty when a test reads it. Tests should share one way to open a record for editing that always returns a form with its page loaded.

CatalogTests has a private EditRecord. It selects the first visible cell of the row, calls MyEvents.TopButtonClick(frm, "edit"), takes the last open MyForm_Edit, runs FormEvents.formDefault_Load and pumps. It never waits on the page's navigator. EditGridsTests has EditForm. It picks the "Название" cell, goes through PageNavigator1.Record_Edit, and then calls WaitLoading on the last PageNavigator before pumping. Because of that the two paths can return forms in different states. I'll move one helper into the shared TestDb module and base it on the top-button path, since that is what the user actually clicks. I'll add the WaitLoading step from EditForm to it.

EditGridsTests then calls EditRecord(OpenCatalog(n), row) in place of EditForm(n, row). Using the first visible cell instead of "Название" works whether or not that column exists. The "Изменить" path may select the same record the way Record_Edit does, but I should check that for menus 11 and 12. While I'm in the helpers, StartTests' Ctl can give way to the existing Find. The J13 grid tests should still pass, and their rows should be loaded when they start.